The print preview test is meant to check which page the preview dialog shows while it is open. Today it checks for the open preview on idle, and that can miss the dialog or read it at the wrong moment. So the test can pass or fail for reasons unrelated to the preview. The check should run reliably every time the preview dialog appears.

At present the test hooks Application.Idle with a handler. The handler checks whether any visible FormPrintPreview_L0102 is among the open forms, and if one is, it records PreviewedPage(fm, image) the first time. The problem is timing: the dialog helper in the test start-up code catches each dialog, logs it into dialogs and closes it straight away. Whether an idle tick lands while the preview is still visible depends on the message loop, so seen can stay null.

I'd rather have the closing code hand the form to the test just before it calls f.Close(). That means a static Action<Form> hook, BeforeClose, on StartTests, invoked right after the dialog is added to the list. The test sets it to record the page only when the form is the preview and only once, keeping the first value. That takes away the need for the Idle subscribe and unsubscribe. The hook is static, so it probably still calls for thought about clearing it between tests. The test keeps pinning exactly one preview dialog and an empty seen result.